The search grid's active/inactive icon column creates a brand-new bitmap every time a cell is formatted. Scrolling or repainting the grid therefore keeps piling up image objects and GDI handles. Memory and handle use should stay flat no matter how often the grid redraws.

Right now grdSearch_CellFormatting checks whether the column is gcIsActive and the value is not null. It then assigns a new Bitmap built from Properties.Resources.IsActive or Properties.Resources.Inactive. CellFormatting fires on every paint of every visible cell, so each scroll, resize or refresh allocates fresh GDI-backed bitmaps. Nothing ever disposes them. The grid only needs two distinct images, and they never change.

I'll hold the two images in private static readonly Bitmap fields, initialized once from the resources. The handler then hands out those shared instances. I'm not adding a per-cell dispose, because the grid could still be painting with the old image when it gets disposed.

The fields are shared and live as long as the process, so nothing may dispose them. Any code that disposes a cell's value would need checking. The "true"/else branching stays exactly as it is.

A test should check that repeated formatting of the same cell returns the same instance every time, and that each value still maps to the correct icon.